The ERS results screens are hard to maintain because many local variables have names that say nothing, or the wrong thing, about what they hold. Examples are sxrResults, electricKwhProduct_baseHouse_Gia_fix, a wood-mass variable named after a bug number, refHouseRefStackEnergy, and a baseload total whose name disagrees with the comment beside it. The energy conversion factors are also written as casts instead of plain decimal literals. I want these names to describe their contents and units, and the literals to read naturally. Every displayed value must stay exactly as it is today.

The base-house section picks the first entry in baseResults whose HouseCode matches ersResults.Tsv.DataSet.Value. If none matches, it falls back to an empty Results, and it fills the net boxes only when Annual.Consumption is non-null. That object is called sxrResults, which tells a reader nothing. Inside the net block, the adjusted electricity figure is electricKwhProduct_baseHouse_Gia_fix. It actually holds gigajoules: the simulated GJ total, minus the wind credit converted to GJ, floored at 0. The wood mass is baseHouse_Euse_ers2020_WoodKg_fix_Bug_30312. In the advanced section, refHouseRefStackEnergy holds the clamped, rounded Annual.Consumption.Total of the chosen reference row. ratedBaseLoadElectricityBase is the kWh/yr sum of lighting/appliance and other electric energy, and the existing comment already calls it ratedBaseLoadElectricityKwhYr.

The fix is renaming, so I pick names that carry meaning and units: baseDataSetResults, baseNetElectricityGJ, woodConsumptionBaseKg, refHouseTotalEnergy, and ratedBaseLoadElectricityKwhYr, which matches the comment. The bug references already sit in the adjacent comments (Bug 34961, Bug 30312), so dropping them from identifiers loses nothing. I am not extracting helpers or merging the base and upgrade conversion code, even though those blocks mirror each other. A pure rename is easy to review and carries no behavioural risk. The txtRatedSpaceDhwADV expression recomputes EGHFconTotal minus ERSRenewableProd instead of reusing siteNetEnergyKwh. The two are arithmetically equal, so I only rename the variable in that expression.

Next are the conversion factors. Expressions like (decimal)0.0036 cast a double constant to decimal. Writing 0.0036M, 0.037259M, 0.038524M and 0.0256M states the decimal value directly. These short literals survive the double-to-decimal conversion unchanged, so the GJ boxes keep their values in both the base and upgrade sections. For example, 1000 m³ of gas still gives 37.259, shown as 37.3.

The riskier spot is percentToBaseHouse, where I want to drop the (decimal) cast on ERSRating.Value along with the comment that justifies it. That is only equivalent if ERSRating.Value and UGRERSRating.Value are already decimal. The other Tsv fields are probably decimal, since they multiply decimal literals and feed System.Math.Round with decimal overloads. Still, I need to check the declared type of these two. If either is an integer type, removing the cast turns the division into integer division and truncates the percentage. In that case the cast, or an equivalent, has to stay.

In other files, the same cleanup applies while I'm in this area. The results-collection loop's case1/case2 become baseCases/upgradeCases. The PV surplus misnamed solarDHW becomes photoVoltaicSurplus, since it is available minus utilized PV. strComplianceSCOPE becomes strPeakCoolingCheck, because it records the pass/fail text written alongside txtPCV. All of these are local names, so nothing outside their methods should reference them. A full build will confirm that.

Tests should pin outputs, not names. For a base dataset with a wind credit, electricity net should floor correctly: 20 GJ with 2000 kWh gives 12.8, and with 10000 kWh gives 0. The kWh net box should follow the adjusted GJ. Wood kg net should drop by the solar hot-water contribution only when ERSRenewableSolar is positive and the secondary fuel is wood. The reference-house text boxes should be identical for a sample with several "ON" rows. The percent-to-base-house result needs a non-integer case, such as ratings 3 and 2, that would expose integer division if the types are not what I expect.